The test suite changes the program's stored trial state while it runs. Tests overwrite it with values of their own and put the old value back afterwards, and two test classes each carry their own copy of that logic. Tests should only observe the trial state the way the running program sees it, not rewrite it. Trial behaviour should be covered in one place.

In SharedCallTests, TrialGivesTenRunsThenRefuses uses a private Trial helper that can both read and write the stored trial counter. It sets its own starting value, checks that RegClass.first succeeds that many times and then refuses, and restores the earlier value in a finally block. Another test class has an identical Trial helper for its spent-trial test. I am reworking that other test to read the remaining count only, spend it through RegClass.first, assert that the number of runs equals what was left, and then check that Program.Start opens nothing and shows the machine code. With that in place, the test here is redundant. It is also the only thing in this file that writes the trial state, so I am removing it along with its Trial helper and the Microsoft.Win32 using that only the helper needed.

I could keep a read-only version here as well. But both tests would draw on the same counter, and the order in which test classes run is probably not fixed, so whichever ran second would find the counter changed under it. One test that owns the whole sequence avoids that. The remaining test should pin down that the successful runs match the count read beforehand, and that the refusal path returns no form and shows the machine code.